Sensor type flags are inconsistent: call sites pass different placeholder values (Any, UnAssigned, AllSensorTypes, Undefined, Unknown, NoSensorType) to mean "no particular type", and some of those names now overlap real appended kinds. When the migration strips sensors from an unsupported or stand-alone link, it should pass the one true empty value, so the deletion behaves the same as every other link query.

Right now the migration collects sensors on the link with GetAssignedSensorsOnLink(SensorTypes.Any). It deletes each one through SensorHelper.Delete, giving ProcessorNotSupported when a linkNode exists and StandAloneLinkNotSupported when it does not. Other callers of the same query pass UnAssigned or AllSensorTypes, and type-overlap checks elsewhere compare against Unknown or NoSensorType. Catalogue sensor types are built from first-commit bits. Kinds such as Thermostat, UnAssigned and Unknown were appended after them and must not read as set from those bits. That makes the loose placeholders ambiguous. I am settling every "no specific type" argument and every "> nothing" comparison on SensorTypes.None, the empty value. Redefining Any would keep the spread of aliases alive.

This file only needs Any replaced with None. The delete reasons and the copy-before-delete stay as they are. I should still check how GetAssignedSensorsOnLink reads a None argument, so that it probably still returns every sensor on the link. The matching edits in the domain objects, model views and design code go in alongside this one. Tests should pin that a full catalogue mask ANDed with any appended kind gives None, and that appended kinds are neither wired nor occupancy sensors.